The login window's code-behind uses names that are misspelled or say nothing. The project-phone lookup result is called `phoneifo` in two places. The parsed phone data is `ct`. The fields that remember which account's saved password was last loaded are `name1` and `psw1`. The login test copies the `phoneifo` spelling. Anyone reading the password-reset and remembered-password paths has to work out what these hold. I want them renamed to clear, correctly spelled names, with behaviour left exactly as it is, so the code can be read and searched reliably.

In the login check, when `loginfo.Status` is "0", the code calls `Service.get_ProjectPhone(Service.G_Sub_Id)` and stores the result in a local `phoneifo`. If that result is null or its `Status` is not "1", it shows `MessageInfo.msg9001`. When the error code is "1007", it deserializes `phoneifo.Msg` into a `projectPhone` called `ct` and opens `LostPsword` with `ct.Data.Sub_Tel`. Otherwise it shows `loginfo.Msg`. `image_psw_MouseDown` repeats the same lookup, deserialization and dialog with the same two names.

The remembered-password logic in `pswBox_GotFocus` relies on two fields, `name1` and `psw1`. The first holds the trimmed account name whose stored password was last loaded, and it acts as a guard so that refocusing the box for the same account does not overwrite what the user typed. The second holds the raw value read from `pswd.ini` under the "info" section. If it is non-empty it is passed through `DecryptBase64` into `pswBox.Password` and `m_Rember` is set. If it is empty, the empty value is assigned and `m_Rember` is cleared. The names hide all of this, and `phoneifo` reads like a typo of "phoneinfo".

My plan is a pure rename. `phoneifo` becomes `phoneinfo`. `ct` becomes `projPhone`. `name1` becomes `loadedName`, which says it is the account whose data is already loaded. `psw1` becomes `savedPsw`, because it is the persisted, still-encrypted password. It is not what the user typed. I considered pulling the duplicated phone lookup and `LostPsword` setup out into a shared helper, since the click handler and the "1007" branch do nearly the same thing. That would change structure and mix refactoring with renaming. It would also need care, because only the login path sets `m_Caption` and the two paths return differently. A rename keeps the work easy to review.

The two fields are declared together on one line after the handler, and both need renaming there. That declaration is the main risk: `name1` and `psw1` might be read somewhere else in the class, for example where the password is saved after a successful login or where it is cleared. Before renaming, I need to search the whole class for both, so that every use moves together and the build still compiles. Because these are private members, nothing outside the class should refer to them. The locals `phoneifo` and `ct` exist only inside their methods, so each can be renamed there alone.

Behaviour must not move at all. Every condition, the `Status != "1"` and `Error_Code == "1007"` checks, the early returns, and the order of assignments should stay character for character apart from the identifiers. The guard comparison in `pswBox_GotFocus` must still compare against the trimmed text and must still be updated before the ini read. Otherwise focusing the box twice would clobber what the user typed.

The test `ProjectPhoneIsReadFromService` uses the same misspelled local, so I'll rename it to `phoneinfo` as well for consistency. Its assertions stay as they are: status "1", `Sub_Tel` equal to "400-820-1001" after deserializing `Msg`, and status "0" for sub id "9999". Those assertions cover the service contract the renamed code depends on. Since nothing in behaviour changes, the existing test passing unchanged is the right check.